The camera follow script is supposed to limit how far the camera's target position and rotation can change between frames, but that limit never takes effect: the target passes through unchanged, so sudden jumps in the followed object reach the camera in full. The per-frame limit should actually cap the change against the previous frame's limited value.

In the update code of NORNEREN_CameraFllow, m_lastMovePos is assigned from m_targetPos right before LimitMoveAndRotation(m_targetPos, m_lastMovePos, 0.1f) is called. Because the current and last values are identical at that moment, the change is zero and the limit probably returns the target unchanged, as the existing comment says. The rotation path has the same fault: m_lastRotatePos is set to m_targetRotate just before the same call. The cause is simply ordering. The last value has to hold the previous frame's result, so I move each assignment to after the limit call and store the limited result. That way the next frame compares against what was actually used.

I keep LimitMoveAndRotation, its 0.1f argument and the Slerp smoothing as they are. I also keep overwriting RotationTarget.rotation, which now gets the limited Euler angles with the roll removed. I update the comments to match. One thing still needs a look. On the first frame, m_lastMovePos and m_lastRotatePos start at whatever value they were initialized to, so the limit may hold the camera back at startup. Euler angles wrapping around 360 could also make a rotation step look large. A test should check that a big jump in MoveTraget changes the camera target by no more than the limit in one frame, and that a small move passes through.